The loyalty interpreter's types sit under an inconsistent set of namespaces: `Loyalty.Interpreter`, `Loyalty.Interpreter.DataTypes`, `Loyalty.Interpreter.RequestParameters`, `Loyalty.Interpreter.MessageParsers`, and a doubled `Loyalty.Interpreter.Calrevel.Loyalty.Interpreter` for `RecognitionUpdate`. Meanwhile the main reader code lives in `GalvoLor` and reaches these types through long, mismatched qualified names. The types should all live under the `GalvoLor` hierarchy, with the same sub-namespaces, so that code inside `GalvoLor` can name them plainly. Parsing and limitation behaviour must not change.

The reader code sits in `Namespace GalvoLor`, but it refers to its own types through qualifications that assume a different layout. It uses `Interpreter.DataTypes.Club` when building a club, `Interpreter.LoyaltyMember`, `Interpreter.LoyaltyItem` and `Interpreter.RecognitionLimitation` in the limitation helpers, and `Global.Calrevel.GalvoLor.Calrevel.GalvoLor.RecognitionUpdate` as the return and element type of `LoadDataItemsOfTypeRecognitionUpdates`. Those paths don't line up with where the type files currently declare themselves. `RecognitionUpdate`, for example, is declared in a doubled `Loyalty.Interpreter.Calrevel.Loyalty.Interpreter` namespace. Every reference is fragile and hard to read.

The fix I want is to move the declarations rather than keep patching the references. `Favourite`, `GetConcessionListFilters`, `RecognitionUpdate` and the other root-level types go into `GalvoLor`. The data types (`Recognition`, `MemberTransaction`, the line item and balance holders) go into `GalvoLor.DataTypes`. The request parameters go into `GalvoLor.RequestParameters`, and `ParamParser` goes into `GalvoLor.MessageParsers`. Once that is done, code inside `GalvoLor` can write `RecognitionUpdate`, `LoyaltyMember`, `LoyaltyItem` and `RecognitionLimitation` unqualified, and `DataTypes.Club` relative to the enclosing namespace. I could instead add `Imports` aliases for the odd paths, but that keeps the doubled namespace alive and only hides it. Flattening the declarations removes the cause.

In this file the work is mechanical. `PopulateMemberItemLimitations`, `AddLimitationToLoyaltyItems` and the club branch keep their logic and lose the `Interpreter.` prefix. `LoadDataItemsOfTypeRecognitionUpdates` keeps the same query with the shorter type name. Each limitation still matches on both `RecognitionID` and `SequenceNumber`. The time type is still `Purchase` for concessions and discounts, `Session` for ticket types and `None` for advance bookings and seatings. `AddLimitationToLoyaltyItems` still sets `TimeType` before it loops, so it is set even when no items match.

VB is case-insensitive, which gives me one edge case. The lambdas name their parameter `loyaltyItem` and then write `DirectCast(loyaltyItem, LoyaltyItem)`, and the loop writes `For Each loyaltyItem As LoyaltyItem`. The type argument is resolved in a type context, so this should still bind to the class. Now that the name is unqualified, though, I want the compiler to confirm it. The second risk is ambiguity. In `MemberTransactionResponseParser`, `MemberTransaction` needs the `DataTypes.` prefix in the interface and implementation signatures, the list and the constructor call. That is probably because the plain name no longer resolves to the data type there. I'll qualify it the same way in `IMemberTransactionResponseParser` so the `Implements` clause still matches.

Beyond the files I'm touching, any `Imports Loyalty.Interpreter...` line or fully qualified reference elsewhere in the project will break. Each of those still needs a look. Anything that binds to type names at runtime, such as serialization or reflection, would also see the new full names and needs checking.

Tests should pin down behaviour rather than names. `LoadDataItemsOfTypeRecognitionUpdates` should return one `RecognitionUpdate` per `DataItem` whose `DataItemType` is `RecognitionUpdate`, with all twelve fields filled. It should throw when a param is missing or repeated, and throw on malformed XML. `PopulateMemberItemLimitations` should attach a limitation only to items that match on both recognition ID and sequence number. `GetMemberTransactions` should still return `DataTypes.MemberTransaction` instances built from the first row of each transaction.